Setting a parameter in a program file's header currently deletes every header comment line that contains the key anywhere, including unrelated lines or other &PARAM entries whose names contain it. Only the existing &PARAM entry with exactly that name should be replaced, leaving all other header lines intact.

For each entry in `attributes`, the loop strips `linesComments` with `RemoveAll(a => a.Contains(att.Key))` and then appends "&PARAM key = value". That substring test is far too broad. A key like "X" wipes out any comment mentioning X, a "&PARAM XOFFSET" line, or a descriptive note, so writing one parameter quietly destroys unrelated header content. The intent is only to replace the previous definition of that one parameter.

I'll keep the remove-then-append approach but narrow the predicate. A line is removed only if, trimmed, it starts with "&PARAM" (case-insensitive), and the text after that prefix, up to the first '=', trimmed, equals the key (case-insensitive). This tolerates leading whitespace and any spacing around the name and '='. A line with no '=' still works, because Split returns the whole remainder. A test should pin down that a matching &PARAM line is replaced, that "&PARAM XOFFSET" survives setting "X", that plain comments mentioning the key survive, and that keys differing only in case are treated as the same entry.